The arena picker carousel needs to build its own entries. Each arena should appear with its localized name and preview picture, and the entry should carry the arena's id. There should also be a "random" entry that cycles through the pictures of the listed arenas, and still shows something when no arena is listed. It should match how the car picker builds its entries.

The arena filter must also keep compiling now that the unlock condition uses a differently named enum.

The constructor of ArenaScrollView keeps every arena from StaticDataObjects.Levels whose unlockedBy is not None, but it compares against Utils.Milestone.None. The level templates now copy unlockedBy from the JSON data, and that field is typed as Utils.UnlockedBy, so the comparison has to use Utils.UnlockedBy.None. The car carousel already has the same one-word change. Nothing in this class builds an arena entry yet. I'll add a private builder shaped like the car one, minus the team colour. For a real arena it calls CreateScrollViewItem with the localized nameKey, one sprite named nameKey plus "_preview", and arena.id. For null it builds the random entry with the localized "random" label and id 0, using every listed arena's preview so the picture cycles.

The edge case is an empty _arenas. Then the sprite array would be empty, so I fall back to a single "random_preview" sprite. The builder only reads _arenas, so it must run after the list is filled and sorted. The callers still need a look to confirm that order. Each item is parented with SetParent(transform, false) so it keeps its local layout, and it starts inactive until the carousel places it.

Tests should check:
- The random entry has one sprite per listed arena.
- With nothing listed, it has exactly the fallback sprite.
- An arena entry carries that arena's id and name.
- Every entry is a child of the carousel and is inactive.